Cards with spellboost don't work today. A card in hand never records how many spells were played while it sat there, so spellboost effects (more damage, lower cost and the like) never scale. Cards should track this count, and their skills should be able to read it.

The battle card class holds counters such as AttackCount and a countdown, but it has nothing that records spells played while the card is in hand. The interface other code uses to read cards has no such value either, so a skill has nothing to scale from. I'm adding a SpellChargeCount property to the card that can only be set from inside the class. A HasSpellCharge flag comes from whether any of the card's _skills is the new spellboost skill. I'm not storing it as a separate field, so it can't drift out of step with the skills. AddSpellCharge clamps the total at zero, which lets a negative add lower the count without taking it below zero.

The count has to clear in the same reset that zeroes _damage, buffs and _costModifier. Otherwise a card that comes back from elsewhere keeps its old boost. The option reader also needs a spell_charge key. The test should check that two spells played raise the count to 2, and that a scaled spell then deals the right damage.